Every admin-rights gate in the UI, including the two handlers here such as the import button, reads the external login library's user state directly. I want one application-level source for "is an admin logged in", so these checks are consistent and not tied to that library everywhere.

Right now each gate compares RalbeRio.Login.ContoUser.LoginState against ContoUser.LoginStates.Active. Anything other than Active gets CMessageBox.NoAdminRights and an early return. In this file that holds for the earlier handler and for ImportBtn_ItemClick. Elsewhere the same comparison sets ReadOnly, returns NoRights or Aborted, or throws an InvalidValueException. The library reference is repeated at twenty-three sites. I am giving the application its own AdminUser with the same shape, a LoginState value and a LoginStates enum, rather than an IsAdmin helper. That keeps every edit a plain name swap, and each condition keeps its exact sense, including the reversed "Active != LoginState" forms.

The risk is in the mapping. AdminUser.LoginStates needs an Active member. Exactly the library states that are not Active today must still come out as not Active, so the deny paths stay unchanged. The other call sites change the same way. One of them sits in VelvoRia.UI and names VelvoRia.AdminUser in full. Sites outside the VelvoRia namespace probably need a using, and I still need to check that. A test should pin down that Active lets the import run and that any other state shows NoAdminRights and returns before doing anything.